The services, notification code and pages each name item kinds, approval orders and approval actions in their own words: ServiceRequest or WorkOrder for a kind, "all approvers together" or "one at a time" for an order, Denied or Cancelled for an action. The shared entity structs accept only one spelling each, so that code has to be translated before it compiles. Each of those other names should be accepted and mean exactly the same value as the existing member, so a value stored by one part reads the same everywhere.

Today each struct gives one name per value. The kind struct has None, SupportRep, Incident, Problem, Change, Purchase, AllWorkItems, ConfigurationItem and the rest, each holding a distinct int. The approval-order struct has only Concurrent = 0 and Serial = 1, next to their string forms. The approval-action struct has Approve, Decline, the oddly spelled CommentOny, and CancelApproval = 4. Callers that use Undefined, Rep, CI, WorkOrder, InOrder, Denied or Comment find nothing under those names.

I want each extra name as a const set to the existing member, for example Deny = Decline, and not as a literal number. That way an alias cannot drift from its target. A separate translation table or a second enum would force every caller to convert values, and the callers compare plain ints. Several mappings are many-to-one: ServiceRequest is Incident, WorkOrder is Change, Workitem is AllWorkItems, and both Undefined and Unknown are None. That adds no new values, so turning a value back into text still gives the canonical name. None still shows as an empty string. An alias must not be used next to its target as a second case label in the same switch, because the duplicate value would not compile. No alias adds 3 to the action struct, so whatever rejects 3 today is untouched. The recipient-mask struct gets the same kind of names in the same way, and the toolbar actions rely on these shared entities.

A test should check that every alias equals its target. It should also check that converting an alias value to a string gives the canonical string, and that the number of distinct values in each struct stays the same.